Applying server tank-attribute updates in the battle UI breaks when the runtime data manager takes an attribute enum instead of a raw number. The two places in the UI that forward attribute pairs need to pass the attribute by its enum so the updates keep reaching each player's tank.

Right now two handlers in UIBattle loop over p.attr and, for each Struct.TankAttrPair, call UpdateRuntimeData on the player's tank dataManager. They pass the key cast to uint and the value cast to long. The player is looked up with BattlePlayerManager.GetPlayer((uint)p.uid), so this covers other players as well as the local one. The data manager now keys runtime data by TankAttrEnum, probably so that Hp and the other attributes are named instead of being magic numbers. That means a uint key no longer fits the signature. The simplest fix is to cast the key to TankAttrEnum at the call site. I don't want to add a uint overload to the data manager, because that would keep the untyped path alive.

A cast to an enum does not check its value. A key the server sends that has no matching enum member still goes through as an unnamed value, so the data manager needs to tolerate that, and I should look at how it does. Whatever the new battle net handler does in its own attribute-change handling should follow the same convention; that needs a look. A test should check that an attribute pair sent for another player's uid updates that player's tank under the matching enum member.